There is no end-to-end check that renaming a deck from the Manage screen actually survives on the server. A player can edit a deck's name in the popup, but nothing confirms that the new name lands in the saved companies data. I want that flow covered, so a regression where the rename is lost gets caught.

ManageJobTests already drives the Manage screen through StartReturningPlayer, OpenManage, Tap and Player.Run, and it checks persistence by reading ServerSave() as a JObject. That matches the existing upgrade test, which looks at userData inventory and playerCurrency. I follow the same pattern: open deck editing with EditDeckButton, then open the name popup through DeckInfo/EditDeckNameButton. Typing into the popup is the awkward part. Tap cannot type text, so I look up the NameField InputField under UI Container/OverlayUI/EditDeckNamePopup. I set its text and also invoke onEndEdit, because the popup probably takes the value from that event and not from reading text on Done. That call needs UnityEngine.UI imported.

After tapping DoneButton and running a second so the request can round-trip, the check should only require that some entry in userData.companies has the name "Alpha". I do not pin the deck's index or id, because which company the edit screen opens by default could change. The other fields of the saved deck stay unasserted.